The person-location relation commands (create, update, delete, final delete, undelete) still pass their access-right codes as bare string literals such as "11020" and "11003". Each of these should refer to a named, shared command identifier instead, so that the permission each command checks is readable and cannot silently drift from the central definitions.

DeleteFinal currently hands the literal "11020" to its base constructor as the command right. Its siblings in the same namespace do the same with "11001", "11002", "11003" and "11021", and DeleteFinalAll repeats "11020" both in its constructor and in the per-tenant IsAllowedCommand filter. A typo in any of these strings would compile fine and simply check the wrong right. I am replacing them with the constants in DocMgmtCommandIDs from Syretec.General.UAC. For DeleteFinal that means DEL_PERLOCREL_DELETE, and each file needs the using directive. I am not defining local constants per class, because the shared table is presumably where the server side also looks the codes up.

Before switching, I still need to check that DocMgmtCommandIDs.DEL_PERLOCREL_DELETE holds exactly "11020". The same goes for the other constants and their old values. Otherwise behaviour changes quietly. Some XML comments still quote the numbers, and the Create comment even mentions "11102" while its code used "11002", so those comments deserve a look. A test should assert that each command's required right equals the old literal.